The drawing view model computes a pattern-state source kind when setting up row offsets, but nothing reads the value because the state-kind check that would use it is disabled. This probably triggers an unused-variable warning and misleads readers. Clean it up without changing behaviour.

Right now the method sets onlySelectedPatternStates to StateKind.Standard, then overwrites it with psd.PatternElement.MetaData.SourceStateKind when StateData is an IPatternElementStateData. The very next condition is a constant false, with the real Standard/PendingForm test held in a comment, so the local is never read. setOffsetByRow therefore depends only on !module2.IsFormModule and the branch that follows. The compiler probably flags the variable as assigned but never used, and anyone reading it expects it to matter.

I am commenting the block out rather than deleting it. I am also adding a note that the source kind only serves that disabled test and that no such state kinds exist here, so anyone who restores the test knows where the value came from. Reading MetaData has no side effect the method relies on, as far as I can tell, so behaviour stays the same. The one thing a test should pin down is that setOffsetByRow comes out the same for pattern-element and plain state data.